Looking up the partner ("terceros") data by IdTerceros can silently return stale results. When the partner does not exist, or has no address 1, the lookup still reports success. The RFC, name, regimen and address fields then keep whatever an earlier lookup left in them. This can put the wrong third-party data on a document. The lookup should fail clearly in that case, with a message, and leave no old values behind.

Right now the method only calls mensajesSistema.Inicializar() before running the query. The query is an inner join between the partner and its address with id 1, filtered by IdTerceros. If it returns no rows, the foreach loop never runs. RFCTerceros, NombreTerceros, RegimenTerceros and DomicilioTerceros keep their values from the previous call, and the method goes on to return true. The existing comments even say so. A caller can't tell a real match from a miss, so it can end up using another partner's data.

I'll reset the four fields to empty strings at the start, next to the message reset, so every call begins clean. After building the DataTable, if Rows.Count is 0, I'll register a message that IdTerceros is not in asociados or has no address 1, and return false. I'm keeping the inner join instead of switching to a left join, because without address 1 the domicilio field can't be filled. Treating that as a failure is more honest than returning a half-filled record. I'll also update the comments to match.

Callers that ignored the return value still need a look. Tests should cover three cases: a missing partner, a partner without address 1, and a valid lookup followed by a missing one. For the failures, the check is false plus empty fields. For the last case, the check is that no stale values remain.